On the other earnings/deductions form, three things go wrong around months and years. When an employee has no entries for the chosen period, the grid still shows the rows from the previous lookup, so the user sees earnings that do not belong to that month. Clearing an entry matches only employee, month name and heading, so it also wipes the same heading for that month in every other year. And in January the pickers default to December of the current year instead of December of last year. Each period should show, clear and default to only its own data.

Right now the grid-loading routine fills `dtbls` from the adapter and sets up the grid only when `dtbls.Rows.Count > 0`. When the query returns nothing, the grid is left alone. The existing comment says so openly: the grid keeps whatever it showed before. If I look up an employee's March entries and then switch to a month with no entries, March's rows stay on screen, and the user has no way to tell they are stale. The fix is an else branch that sets `DataGridViewEarnig.DataSource = null`, so the grid is emptied and the comment says it now shows no entries.

I could rebind the empty table instead. But the column setup in the populated branch hides columns such as "Year" and "EmpEarningDedType" by name, and it adds the checkbox column. I'd rather not run that code against an empty result. Setting the source to null is the simplest way to clear the grid. The checkbox column is added to the grid itself and not to the table, so it probably stays in place after unbinding. I still need to check that the next rebind doesn't add it a second time, since the existing code claims to add it only once.

`DeleteRowFromGrid` doesn't delete anything. It sets the columns to NULL with an UPDATE filtered on `EmployeeId`, `Month` and `EarninDedHeading`, and the values come from the pickers. `Month` holds only the month name, so clearing "Bonus" for March 2024 would also clear "Bonus" for March of every other year. I'll add `Year=@WhereYear` to the WHERE clause, bind it from `comboBoxYear.Text`, and update the summary comment to list year among the match keys. The year has to come from the picker, the same as the other filter values, because they are what define the period the user is looking at.

The default period sets the month with `DateTime.Now.AddMonths(-1).ToString("MMMM")` but the year with `DateTime.Now.Year`. In January that gives December of the current year, which is a period that hasn't happened yet. Taking the year from the same `AddMonths(-1)` date keeps the two in step.

A test should check that in January the defaults come out as December of the previous year. It should check that clearing an entry for one year leaves the same heading and month in another year untouched. And it should check that loading a period with no rows after loading one with rows leaves the grid empty. I also want to confirm that switching back to a populated period shows the checkbox column exactly once.